Two bugs in how bundle dependencies are handled. First, wiping a local bundle together with its dependencies leaves those dependencies on disk. The bundle being wiped still counts as a local bundle that needs them, so every dependency looks "still in use" and gets skipped. Second, building the list of dependencies to download can list the same bundle more than once when several dependencies share a sub-dependency. That causes duplicate downloads. Wiping should remove dependencies that nothing else needs, and the download list should name each bundle only once, in an order where dependencies still come first.

When a bundle's local asset is wiped recursively, the code looks up each dependency's BundleInfo. It wipes that dependency only if IsADependencyOnALocalBundle() returns false. That check walks every BundleInfo in the library and returns true if any one has a local bundle whose LocalDependencies contain this name. The bundle currently being wiped still has HasLocalBundle set at that point and still lists the dependency. So the check nearly always finds it and returns true, and its dependencies never get cleaned up. Whether HasLocalBundle is already cleared before the loop depends on the rest of WipeLocalAsset, which I still need to look at. The symptom fits it not being cleared.

The least invasive fix is to tell the check which bundle to ignore. I'll add an optional BundleInfo parameter that defaults to null and skip that entry inside the loop. Existing callers that pass nothing keep their current behaviour. The recursive wipe passes `this`. I considered clearing HasLocalBundle or LocalDependencies before the loop instead, but that reorders state changes inside the wipe and is riskier. Comparing by reference is fine because the library hands out the same BundleInfo instances. Other callers of IsADependencyOnALocalBundle probably don't need changes, but I should check them.

GetDependenciesToDownload is a recursive iterator. For each remote dependency that needs downloading, it yields that dependency's sub-dependencies and then the dependency itself. In a diamond, where A depends on B and C and both depend on D, D is produced twice. I'll keep a list of what has been yielded during this call and skip anything already in it. Order is preserved because the first occurrence of a bundle always comes after its own sub-dependencies. The list is local to each call, so a nested call can still hand back a bundle the outer call already emitted, and the outer filter drops it. A list with Contains is linear, but dependency counts are small, so a HashSet isn't worth it here. Cycles in the dependency graph would still recurse forever, and this doesn't address that.

Tests should cover three cases. Wiping a bundle with deleteEvenInitial removes a dependency used only by that bundle. A dependency shared with another local bundle survives the wipe. A diamond dependency graph yields D exactly once, and before both B and C.